Nearly every UI tap in our play-mode tests has to be followed by a one-frame wait before anything can be asserted, because menu text, rings and PlayerPrefs only settle on the next frame. That boilerplate is noisy, easy to forget, and produces confusing failures when it is missed. After a tap in a test, the UI should already be settled so assertions can follow directly.

Right now the menu tests call Tap and then Frames(1) before checking Screen, Shown or PlayerPrefs: after DutyButton, after each NavButton, after SauceButton and WealthButton, and after tapping Pause before the truck position is read. The shop, run and item tests follow the same habit, and so does StartRun in the Game base class. The pattern is so consistent that the wait belongs in the tap itself. I will make the Tap helper advance a frame after dispatching, which probably means editing Tap in the Game base class; I still need to check how it is written. Then I can delete the trailing Frames(1) calls across all the test classes in one sweep. Adding an "assert after a frame" helper instead would keep the extra step in every test.

Some waits stay. The Frames(1) before the first tap of a test lets scene startup finish, and Frames(30) after ToGamePlay covers a longer transition, while the Frames(30) after Pause is the span over which the truck must hold still. Back-to-back taps such as SauceButton then WealthButton each get their own frame, which is harmless. In the pause test, the captured z must still match after 30 frames. If that passes, the pause is in effect once Tap returns. The existing assertions on PowerEffects text, the ring visibility, the Active prefs and the truck position are what pin down this frame-advancing behaviour.